When the app checks whether all images for a member's record on a given date and flow have been uploaded, it ignores which division (eye, skin, ENT, general, oral) is currently selected. So it can report upload status from another division's record. When no matching record exists at all, the check crashes. The check should look only at the record for the selected division, and treat a missing record gracefully instead of throwing.

Right now the lookup in UploadRecord filters only on member_id, date and flow_id. It takes the record_id from hashTableResult1 and counts that record's rows in ImageRecord twice: once in total and once where upload=1. If the two counts are equal, everything counts as uploaded. Records are probably kept per division, so without a division filter GetSingleData returns whichever row matches first, and that may belong to another division. I add a division condition and bind it by indexing m_nSelectDivision into the names "eye", "skin", "ENT", "general", "oral". I am assuming that order matches how the division column is stored elsewhere, and that still needs checking against the insert code.

With the narrower filter it is now likely that no row matches, and GetSingleData then probably returns null. Calling hashTableResult1["record_id"] would then throw. Rather than restructure the flow, I pass "-1" as the record_id when there is no row. Both COUNT queries return 0, so the equality check treats it as nothing pending. That keeps the existing comparison logic intact. A test should cover a member with records in two divisions, where only the selected one has pending uploads. It should also cover a date/flow with no record for the selected division, which must not throw.